The icon cache is read from more than one thread. Looking up a cached icon for the 16, 32 or 48 pixel sizes, or just checking whether one is cached, reads the cache without taking the lock that guards adding to it. A lookup that runs while another thread is adding an icon can throw or return wrong results. All reads of the three caches should be consistent with concurrent writes, so that icon loading from background threads cannot corrupt a lookup. Nothing else about icon behaviour should change.

Each size has a pair of methods. One only reports whether an icon is cached, returning cache16, cache32 or cache48's ContainsKey for the key. The other, GetIcon16, GetIcon32 or GetIcon48, first checks the cache and returns the hit; on a miss it loads the icon, for example through WinAPI.GetNormalIcon, with a fallback. The existing comment in GetIcon16 says the read happens outside the lock, which tells me the add path already uses lockObject. These are probably plain dictionaries, which are not safe to read while another thread writes, so an unlocked ContainsKey or indexer can fail during a resize.

The fix is to take lockObject around every read, in the check methods and in the hit path of the three getters. I keep the lock tight, covering only the check and the return of the cached value. The icon load stays outside, so a slow shell call never blocks other threads. I could hold one lock across check, load and add, which would stop two threads from loading the same icon. That would serialize every load behind one slow call, so I leave it out. Two callers can still both miss and both load, and only the first add is cached. The comment in GetIcon16 then needs rewording to say the read and the add take the lock separately, since it no longer reads outside the lock.

The add paths further down each method still need a look to confirm they really use lockObject and not some other object. A test should run many threads calling the getters and check methods on distinct and shared keys at the same time. It should expect no exceptions and a single consistent cached instance per key after warm-up.